Several crew payroll service methods on the client side still take `object` as the request and return `Task<object>`. This covers the payscale headers, payscale items, period inputs, period transaction headers and seniority rates calls. `GetCrewPayscaleItemNames` already returns a typed list but still accepts any object. Callers have to cast or deserialize the results by hand, and the compiler cannot catch a request shape that is wrong. These methods should use the shared GrossPayroll request and response contracts so that each call accepts and returns proper types, as the typed methods on these services already do.

The crew payroll client is a thin wrapper over `PostAsJSon`, with one method per endpoint under api/v1/CrewPayrollAPI. Some methods are already strongly typed. `SyncTimeAndAttendanceOTHoursToPayroll` takes a `SyncTimeAttendanceOTHoursPayrollRequest` and returns `Task<bool>`, and `GetCrewPayscaleItemNames` returns `List<CrewPayscaleItemNamesResponse>`. Six others still pass `object` for both generic parameters: `GetCrewPayscaleItemNamesV2`, `GetPayrollPayscaleHeaders`, `GetPayrollPayscaleItems`, `GetPayrollPeriodInputs`, `GetPayrollPeriodTranHeaders` and `GetPayrollSeniorityRates`. Whatever JSON the server returns ends up as an untyped object, and every caller has to interpret it on its own.

The problem is the contract, not the transport. `PostAsJSon` is generic, so once it is given a concrete response type it deserializes into that type. Request and response contracts for these endpoints live in EvraTo.Contracts.Custom.GrossPayroll. The fix is to import that namespace and change each signature to accept the matching request type and return `Task<List<...Response>>`. The URLs do not change. Each endpoint probably returns a collection, since the existing `GetCrewPayscaleItemNames` already uses a list, so I follow the same pattern. I still need to check that every endpoint really returns a JSON array and not a single object. If one does not, deserializing into a list would fail at runtime.

I could add typed overloads and keep the `object` versions. That would leave two ways to call the same endpoint, and the weaker one would hide mistakes. Replacing the signatures is cleaner. `GetCrewPayscaleItemNamesV2` keeps `object` for now. I am not sure its contract is settled, and I would rather not guess its shape.

The interface has to change together with the class, because it declares these same six methods with the same summaries. The same pattern applies in nearby services. The crew planning client's `GetCrewContractDetails` and the crew client's `GetCrewRankCategoryDetails` get the same treatment, along with their interfaces. All of them pull types from the GrossPayroll contracts namespace.

Beyond these services, every caller that passes an anonymous object or `object` needs a look. It will stop compiling and has to build the proper request type. Any code that consumed the `object` result, for example by re-serializing it or using dynamic access, needs to work with the typed list instead. Test doubles or fakes that implement the interface must also update their signatures.

One edge case is property naming. If the server serializes with different casing or names than the contract classes expect, the typed deserialization could quietly leave fields empty, where before the raw object at least kept everything. Another is an empty or null body: I should check what `PostAsJSon` returns in that case so that callers handle a null list sensibly. A test for each method should use a stub HTTP handler. It should check that the POST goes to the expected URL with the request serialized from the typed contract, and that a sample JSON array comes back as a list of the response type with its key fields filled in. A compile-level check that the interface and the class agree comes for free.